Several opaque struct types in this module still go by short, meaningless names. A GDI object, a device context, a rectangle and a native string type each appear in dozens of casts and signatures, and readers must remember what every code means. This makes the drawing and string-handling helpers hard to follow and easy to get wrong when adding code that picks among the many overloads. The wanted outcome is that these types carry descriptive names everywhere they are used, with no change in behaviour: every call resolves to the same overload and produces the same output.

Right now the helpers in this file pass raw pointers around as `abj*`, `dm1*`, `te*` and `fou*`. They work, but the names say nothing. `dm1*` is clearly a device context: the code reads the handle at offset 4 from it, as in the pixel-setting overload `a(dm1*, int, int, uint)`, and the "draw" command elsewhere hands that same field to `Win32Host.SaveImage` and `DeleteDC`. `abj*` is what the pen slot of a style at offset 68 and a region are cast to before `hlq` or the select/replace call, so it acts as a GDI object wrapper. `te*` is what the bounds at control offsets 124 and 140 are cast to, which makes it a rectangle. `fou*` is what the `d29.a` points go through in `hvn`, `hws` and `hqy`, which look like a native string's construct, destroy and copy. I am naming them `GdiObject`, `DeviceContext`, `Rect` and `NativeString`.

Nothing here changes layout or logic. The structs are empty markers, and every use is a pointer cast or a parameter type, so the emitted pointer arithmetic stays exactly the same. The renames elsewhere follow the same approach, such as `u1` to `Window` and `d4w` to `Archive`, and I want this file to match so that no stale name is left behind to fail to compile.

I could add aliases, either global usings or wrapper structs that keep the old names alive, and migrate gradually. I don't want that. Two names for one type in the overload-heavy `a`/`b` families invites confusion, and a wrapper struct would be a distinct type that breaks overload resolution. A straight rename of the declaration, followed by every use, is simpler, and the compiler will flag anything I miss.

The main risk is collisions. `Module1` has many overloads of `a` and `b` that differ only by pointer type. If a new name matched a type that already exists, two overloads could get identical signatures, or a call could bind to a different one. `DeviceContextHandle` already exists, so `DeviceContext` is close but distinct. I still need to confirm that nothing else is already called `Rect` and that the `te` declaration itself gets renamed. The nested `d29.a` stays as it is, and only its casts to `NativeString*` change.

Every remaining reference to these four names across the project has to move too: the declaration file, the other partial files of `Module1`, and the command code that builds a `DeviceContext` for "draw". Signatures such as `g` and `f` on `agy*` and the panel gradient routine on `coq*` change their parameter types. Anything outside that relies on those signatures, for example through delegates or reflection, probably still needs a look.

As for testing, a clean build is the main check, because any missed use becomes an unknown-type error and any collision becomes an ambiguity or duplicate-member error. Beyond that, I would pin down unchanged behaviour. The "draw" command should write the same PPM for the rectangle and polygon as before, and "check-all" should report the same button states. Both go through the device context and window paths that these renames touch.